Code that lists a region's parent chain (GetAllParentsRegionenListData) and reads a place's rows from tblGeometrieRegionMapping (GetRegionMappingDatenFromGUID_Ort) has no shared data shapes on clsFunctions to return. Those results need typed records with the right fields so callers can compile and read them.

clsFunctions already holds nested structures, for example one that carries an ErrorMessage string. It has nothing for a simple region record or for a mapping row. The parent-chain lookup needs each region's GUID, its name and its type as a clsEnums.eRegionTyp. The mapping lookup needs the columns of tblGeometrieRegionMapping: the mapping GUID, GUID_Ort, GUID_Region and a start date. I am adding two small public structures beside the existing one, each with a summary that names the function using it, in line with how this partial class is laid out.

Datum_Start is a nullable Date, because a mapping may have no start date. The readers should therefore map a DBNull to Nothing, not to a default date; I still need to check the readers for that. The function bodies that fill these structures probably need adjusting too. A test should check that a row with an empty start date comes back as Nothing and that the region type round-trips as the enum value.